The loop that closes open power-supply documents uses the loop variable name `niu`, which tells a reader nothing about what it holds. Give it a name that says it is a document, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The code copies every entry of OpenDocuments whose exact type is PowerSupplyDocumentViews into a separate list, npsDocs. It then loops over that list and removes each entry from OpenDocuments. The copy exists because removing from OpenDocuments while enumerating it would throw, and the comment above the loop says so. The loop variable is called `niu`. The meaning of that name is unclear, and it hides the fact that each item is a power-supply document view.

I am renaming it to `document`. The collection's name and element type already say which kind of document it is, so a longer name adds nothing. The rename is local to the foreach body and its only use is the Remove call, so nothing else changes and no test needs updating. I am leaving npsDocs and its construction alone. The intermediate copy must stay, because it is what keeps the removal from happening during enumeration.